Several UI test classes each carry their own private copies of the same small helpers. One opens a menu entry by id. One picks an item from a picker page. One fills an entry while simulating focus and unfocus. One taps the ✕, "Sửa" or "Xóa" part of a list row. The copies have already drifted: only some of them wait for the loading dialog to close after a pick, or check that a picker page actually opened. Each test class should use one shared, consistent version of these interactions. Then a fix made in one place reaches every test, and new tests don't have to copy them again.

This test class opens a menu by logging in, reading `RootPage.MenuViewModel.Menu.Menus`, finding the index of the wanted id and tapping that row of "MenusList" on `_app.Menu`. It also defines three private helpers. `Pick` taps a row, reads the string rows of the page on top and taps the first row that starts with the given text. `Fill` sets `IsFocused` true through `SetValueFromRenderer`, assigns the text and then sets `IsFocused` false, because the entries react in their Unfocused handlers. `Remove` finds a named ListView, takes the `ViewCell` at a row and sends a tap to the last child view that has a gesture recognizer, which is the ✕.

The other test classes have their own versions of the same helpers, and the copies differ. The delivery tests' `Pick` asserts that the top page is a `ListPickerExtendedPage` and then waits for `UserDialogs.IsLoading` to clear. The copy here does neither. So a pick here that starts a load, such as choosing a province and then a district, can race with the next step. The menu opening also differs: one class reads the view model directly, another reads the rows of "MenusList". That inconsistency is the real problem, more than the duplication itself.

I am moving these interactions onto the shared app driver so that every class calls the same code. `Fill` moves over almost unchanged, with an optional page argument like the driver's other methods. `Pick` moves over as the stricter version: it asserts the picker page and waits for loading to finish. `TapRowButton` takes a `ListView` and a row index. Taking the list itself, not a name, covers both callers. This class finds its lists by x:Name through `Find<ListView>`. The other class finds its list by `ItemsSource` through a new `Views<T>` that searches the top page. Menu opening becomes `OpenMenu(id)` on the driver; its exact implementation still needs checking, since the copies disagree. The `Error` formatter also moves to the driver as a static method, because other classes duplicated it too.

One edge case: the stricter `Pick` now asserts and waits in places where this class's version did not. Any row here that opens something other than a `ListPickerExtendedPage` would now fail. The rows used here are all pickers: customer, province, district, ward, service, parcel type, COD type, payment form, the service chooser and the COD content category. So the assertion should hold. `CodParcel` already waits for the service type to become "COD", and that wait stays harmless on top of the new loading wait. Another edge case is `FindIndex` returning -1 when nothing matches. That behaviour stays the same, and it still fails loudly in `TapRow`.

In this file every `Pick` and `Fill` call becomes `_app.Pick` or `_app.Fill`. The two `Remove` calls become `_app.TapRowButton(_app.Find<ListView>(...), row)` for "MailerServiceList" row 1 and "MailerCODList" row 0. `Open` becomes a call to `_app.OpenMenu`. The private `Pick`, `Fill` and `Remove` disappear. In the other classes the private `Fill`, `Pick`, `Error` and the tree walk `All` go away, and the local `TapRowButton` becomes a one-line wrapper. Any usings that are no longer needed should go as well.

Nothing in the product changes, so the existing scenarios are the test. They should pass unchanged. These include the quick input priced at 124,960 after the fragile service is removed, the COD fee of 3,000 or 4,500, and the amount changing once the COD row is removed. The picks that load districts and wards are where the new wait should make those runs steadier.